In the monitor, opening Sources > Data providers > Music > MusicTracks…, selecting a track and choosing Item > Play does not put that track on the DJ list. The DJ list shown on the device stays unchanged, so the monitor cannot be used to queue music. Choosing Play on a track should append exactly that track to the DJ list, and the device's DJList menu should be rebuilt to show it. A regression test should cover this path through the monitor's form.

The monitor's Play handler takes the handle that DoRefresh stored in the list item's Tag and calls Process on it with the AppendToDJList command id and m_streamPoint as the only other argument. That argument does not say which command manager should run the command or which row was chosen. The append command probably needs both, so the call from the form never reaches the DJ list that a registered device sees.

My fix is to pass the music component's CommandManager and listItem.Index to Process instead of the stream point. I keep the existing handle-based dispatch rather than adding a separate path from the form into the music engine, because the handle already knows how to process AppendToDJList. It only needs the right arguments. I still need to check that MusicComponent.CommandManager is the same manager the device registers with, and that the index from the list view matches the position in the provider's item collection. If the form sorts or filters rows, the two could drift apart. A null Tag would still throw, as it does today.

The test has to drive the real form, not the command directly. It registers a device with a fresh CommandManager and a MockMediaRemoteControl whose RebuildMenuContent callback captures the "DJList" collection and signals an event. It then opens a DataProviderForm on the "DataProviders.MusicTracks" provider and shows it. Next it reaches the private m_listItemCollection list view through reflection, selects the second row, and clicks Item > Play from the context menu. Because the change may arrive on another thread, the test waits up to ten seconds for the signal. It then asserts that the DJ list holds one item and that this item's "Name" equals the selected row's second column text, which pins down both that something is appended and which track it is.